Several forms each declare their own Thread and Resources properties: a typed cast over the base context and a pass-through to the form's resource manager. This duplicates what every form needs and hides base members. Forms should drop these copies and rely on shared members instead.

Right now this form hides the base Thread with a `new` property that casts _Thread to BrabevexThreadContext on every read. The cast throws InvalidCastException if _Thread holds another type and gives null if it is null. The form also publishes its private `resources` field through a public Resources property. At least one other form in the same namespace carries a near-identical pair, where Thread casts `base.thread` instead. The newer screens such as ActSelecaoTipoDocEstoque read Thread straight after base(thread) without declaring it, which suggests the typed accessor belongs in the base class, not in each form.

Deleting both properties here only works if the base Thread is already typed as BrabevexThreadContext and is populated once base(thread) returns, because the constructor reads Thread before InitializeComponent. I still need to confirm that. I also need to check every caller of form.Resources. If a base Resources takes its place, it must still look up this form's own resource set and not one keyed to another type. A test should build the form and check two things: that Thread is the passed context before InitializeComponent runs, and that the form's strings and images still resolve.